Each report test class, such as rptstudentinfoTests, declares its own private Lines helper that renders the report through ReportRun.Text and splits the output on newlines. This copy-pasted helper is repeated across many test classes and easily drifts out of sync. Line splitting should live in one shared place that every report test uses, so the test classes stop carrying their own copy.

In this class a static Lines(string json) wraps ReportRun.Text("rptstudentinfo", json).Split('\n'), and both tests call it: once with ReportRun.Data("api/reports/rptstudentinfo") and once with an inline JSON array of three students with genderid and guardiangender values. The same one-liner exists in rptShamsitermmarksheetTests, rptfeedbackformativeassessmentTests, rptMarksregisterLANLEBEXTests, rptfeediscountpolicyTests, rptZealMarksheetT002Tests and probably others, differing only in the hard-coded report name. If the splitting rule ever changes, for example to handle a trailing newline or carriage returns, every copy would need the same edit.

I'll route the tests through a shared ReportRun.Lines(report, json) and delete the local helper. A base class for the tests would also work, but ReportRun is already the shared entry point for Text and Data, so the helper fits naturally beside them. The report name moves from the helper into each call site, which is a bit more verbose but makes each test state which report it renders. ReportRun.Lines has to return something that .ToList() works on and must split the same way as today, on '\n', or the index-based assertions such as lines[ali - 2] and the exact gender-box lines will shift. The assertions themselves stay unchanged. If they still pass, that shows the shared helper splits exactly as the old local copies did.